When the remote member-point update comes back with a non-empty reply, the user sees the message, but the member's point history grid and the pending-upload list do not refresh. The points were already saved locally, so the screen shows stale data. After that message, the screen should refresh just as it does after a connection failure.

In the handler, the local save runs first. Then LoadingYun posts to the UpdateMemberPoint endpoint. If the trimmed reply is not empty, the code shows it in a MessageBox and returns at once. That return skips the history and pending-list refresh further down the handler, even though the local record already exists. The catch branch for a connection failure probably falls through to that refresh, so the two failure paths behave differently with no good reason.

The smallest fix is to drop the early return and keep the MessageBox, letting control reach the common refresh. I don't want to copy the refresh calls into the if-block, because that would mean two places to keep in step. I also need to check the code after the try/catch so a non-empty reply doesn't set off a later success-only step, such as a success message. A test should show that after a non-empty reply the message appears once and both the grid and the pending list show the new local record.